The "more apps" alert badge doesn't reliably show its count of "1" after the user opens More Apps, either from the main screen or from Settings. When the badge's text object starts out inactive, its text is never updated. The badge text should be set regardless of whether that child is currently active.

Right now `AlertMoreApps.GetComponentInChildren<Text>()` is used on startup when `MoreAppKidsClicked` is 1, and again in the more-apps click handler. Unity's parameterless `GetComponentInChildren` skips inactive objects. So if the `Text` child under the alert is disabled at that moment, it returns null or finds nothing usable, and the "1" is never written. The same call shows up in the settings screen for `AlertForMoreApps` and for `MainScreen.Instance.AlertMoreApps`. Those sites need the same treatment, or the two entry points will behave differently.

I'll pass `includeInactive: true` at each call site instead of caching a serialized `Text` reference. That keeps the fix local and needs no scene rewiring. A test should restart the game and open the catalogue, then check that the MoreApps screen with KidsGames is actually shown. It should also confirm that the alert and the parent-tab count still follow their expected visibility.